Several methods in this script declare locals and fill them with GameObject.Find lookups that are never used. That adds noise and needless scene searches. I want that dead code gone, with the bike lock status and share-unlock behaviour staying exactly as they are.

In checkBikesLockStatus, the locals lockTex1, lockTex3 and lockTex4 are declared and assigned from GameObject.Find("lock3"), ("lock4") and ("lock5"). I need to confirm that nothing later in the method reads them. If that holds, the only effect of those lines is three scene searches per call. The assignment of lockTex2 from "fbshare" has no local declaration, so it probably writes a field. I keep it, because other code may depend on it. In the static unlockShareBike, a local lockTex2 is looked up from "lock2" and then ignored. Only fbShareButton.SetActive(false) matters there.

I am removing the declarations and lookups outright rather than wiring them up to something. The methods' visible behaviour never relied on them, and GameObject.Find has no side effect I need to keep. This fits the same tidy-up of unused locals in the other scripts. A check should show that the LevelsUnlocked-driven lock display still behaves as before, and that unlockShareBike still hides the share button.